In the Radio controller, the public methods EnableRadio and SetTarget take a Vector2 parameter called "vector2". The name only repeats the type and does not say what the value is. Callers and readers should see from the signature that it is the new target position. Behaviour must stay exactly the same.

Both EnableRadio and SetTarget take a Vector2 named vector2 and assign it to the target field. EnableRadio does more than that: it computes charge from lastDisabledTime, resets radioIndicator, clears isCutscene, sets enabledRadio, enables radioInput and turns on the display signal. Inside that method, a bare "vector2" in the middle of the state changes gives no hint that it is the destination the radio is tracking. Naming the parameter newTarget makes the assignment self-explanatory and matches the field it feeds.

This is a rename of the parameters only. The field target and the method names stay as they are, so call sites keep compiling. One case needs a look: any caller that passes the argument by name (vector2:) would break, and I need to search the project for that. C# does not count the parameter name as part of the signature, so a UnityEvent or inspector binding that references these methods probably still resolves. No test beyond the existing behaviour is needed. Enabling or setting a target should still store the given point as target.